The DataType constructor in the data model uses new parameter names (ns, kind, instanceType, typeArguments, createInstanceFunc, loadMembersAction, serializer). ListItem's static registration still passes the old names and no longer compiles. It needs to match, as the other controls do.

ListItem builds its static DataTypeInstance with named arguments to the DataType constructor: declaringNamespace, typeKind, type, baseDataTypes, activator, typeMemberLoader and defaultSerializer. The constructor's parameters have been renamed. Generated code such as the IOS7 Badge now calls it with ns, kind, instanceType, baseType, typeArguments, createInstanceFunc, loadMembersAction and serializer. Because C# binds named arguments by name, every stale name is a compile error. The fix is to rename the arguments in place.

I keep named arguments rather than switching to positional ones. They document intent and match how List and ListBox are being updated. Every value stays the same: the namespace string, "ListItem", Concrete, typeof(ListItem), typeof(ControlItemBase), the t => new ListItem() factory, and nulls for type arguments, member loader and serializer. ListItem declares no DataProperty fields here, so the ownerDataType/dataType renames on DataProperty.Create don't apply. A build plus a check that DataTypeInstance still reports name "ListItem", base ControlItemBase and creates a ListItem pins the change down.